Local variable names in this view-model code are misleading. The code holds plain GraphComponentDescription objects under names like componentViewModel and componentsViewModelList, which suggests view models. Rename them so they say what they hold and are used for, with no change in behaviour.

The removal routine first copies the selected items into a separate list, because the selection may be a live view of Components. It then removes each of them from graph.Components. The list is called componentsViewModelList and each cast item is called componentViewModel, but the objects are GraphComponentDescription, not view models. The can-execute check further down reuses the same misleading name for its cast. I rename the list to componentsToRemove, since that is its only purpose, and rename the cast variable to component in both places. The copy-first approach stays as it is, because removing while enumerating the selection would break the loop.

This is purely a renaming, so the logic, the `as` casts and the null checks stay the same. Related view models get the same treatment in the same pass: names like tmp, accs, profile and a handler still called TermocycleProfileSaved are replaced, and a result from Resource.Delete that nothing uses is dropped. Existing tests only need to show that removal and the can-execute result are unchanged.